On the tank movement screen, deleting a day's movement does not work as expected. In delete mode, entering a tank sends focus straight to Confirma, so no date is ever entered. When the tank or the day's record is not found, the screen quietly switches to insert mode. Deleting should let the user enter the date to locate the record, and should report clearly when no movement exists rather than turning into an insert.

Right now, when the tank is found, the handler checks `altera == 2` (delete mode) and focuses `btnConfirma`, skipping `txtData`. The record for a day is identified by tank, product and date, so without a date the lookup that loads the existing movement has nothing to work with. Also, if `buscaTanque` returns null, the code sets `altera = 0` and clears the fields unconditionally. Likewise, when no record matches tank, product and date, the lookup sets `altera = 0` and moves to `txtAbertura`. In both cases a delete silently becomes an insert.

I will send focus to `txtData` in every mode once the tank is found, because the date is needed whether inserting, altering or deleting. When the tank is unknown, I will reset `altera` only if it is not 2. In the no-record branch, delete mode will show a "Movimento nao encontrado" error and return focus to `txtData` so the user can try another date. Other modes keep the current insert fallback. I'm not adding a separate delete path because the existing lookup already loads the record. A test should cover three things: delete mode with a valid tank lands on the date, a missing record in delete mode shows the message and keeps `altera` at 2, and insert/alter behaviour is unchanged.